The three colour swatches for the main view (background, brush and font) each open a colour picker, but every click handler carries its own copy of the same dialog code. Any fix or tweak to how the picker behaves has to be made three times, and the copies can drift apart. The three should share one picking behaviour, with no visible change for users. A chosen colour still updates its swatch, Cancel still leaves everything as it was, and a font-colour change still repaints an in-progress text entry.

Right now panelMainBgColor_Click, panelMainBrushColor_Click and panelMainFontColor_Click each build a ColorDialog with FullOpen set and seed it with the current field. On OK each one writes the result back to its own field (_mainBgColor, _mainBrushColor, _mainFontColor) and sets the BackColor of its preview panel. The only real difference is in the font handler, which also invalidates pbMain when _mainTextActive is set, because a live text entry is drawn in the font colour.

I'll pull the shared part into one private helper. It takes the colour field by ref and the preview Panel, and returns whether the user confirmed. Passing by ref lets the helper both seed the dialog and write the field back, so each handler shrinks to one call. I considered returning a nullable Color and leaving the assignment to each caller. That would copy the write-back and the swatch update three times again, so a ref parameter plus a bool fits better. Only the font handler needs the bool, and it uses it to repaint only on OK while text is active. That matches today's behaviour, where Cancel never repaints. The helper exits early on anything other than OK, and the using block still disposes the dialog on that path.

Any test should check a few things. OK updates both the field and the panel colour. Cancel changes neither. A font-colour change invalidates pbMain only when _mainTextActive is true and the dialog was confirmed. The dialog still opens with the current colour preselected and is owned by the form.